In non-Zen modes, each obstacle's opening is always offset to the same side, and it ignores the obstacle's roll. The opening should sit off the flight line along the obstacle's own up axis after its roll, on either side at random, so that layouts actually vary.

Right now `directionPos` is computed from `collision.transform.up * currCenterDis` straight after `KPool.Spawn` with `Quaternion.identity`. At that point the transform has not been rolled, so the offset always points along world up. It is also computed before the random sign flip on `currCenterDis`, so the flip never changes placement. The old comment even describes that behaviour as if it were intended.

The fix is to compute the direction after the sign flip and to use `Quaternion.Euler(posRot) * Vector3.up`. Reading `transform.up` would still give the unrolled axis, and I would rather not reorder the spawn just to rotate the transform earlier. `posRot` is probably the roll that gets applied to the obstacle later, but I still need to check where it is set. I also need to look at the tutorial branch just below, which may override the offset for guide obstacles. Zen mode does not go through this block at all.

A test should spawn obstacles and check three things. First, each obstacle's offset from the flight line is parallel to its own `transform.up`. Second, that offset stays within a sane distance range. Third, both signs occur across the spawn list. It should only look at obstacles whose rotation does not keep changing afterwards.